The Battle scene's layout builds the scene without two of the things the game reads. First, there is no place to show the name of a combo when one is played, so the combo name (for example "Totem Power") never shows over the battle. Second, the replay overlay has no cancel control, so a user watching a replay cannot stop it from the screen. Tests have to call the handler directly instead of tapping a button. Both should exist and work like the scene's other controls.

BattleLayout sets up the spawn points, the hand's cards, the discard zone, the end-turn button, the chests' animation events and the battle-over dialog's buttons. It does not create a combo name effect or a cancel-replay button. So ComboNameEffect.Instance probably has nothing to point at, and UIManager.OnBtnCancelReplay can only be reached from code. A battle test already checks combos by their log entries. It should also be able to check that ComboNameEffect.Instance.comboNameText reads "Totem Power". The replay test should tap a button rather than call ui.OnBtnCancelReplay.

I'll add a RectTransform object named "comboNameEffect" with ComboNameEffect, parented under the layout. I still need to confirm that ComboNameEffect builds its own text and sets Instance in Awake. I'll also add a "cancelReplayButton" through the existing NewButton helper, wired to the UIManager's OnBtnCancelReplay. That keeps the name-based tapping the tests already use for the other controls. UIManager was looked up only for battleOverDialog, so I'll fetch it once into a local and use it for both the button and the dialog. The class summary should list the two additions. Tests should pin the combo text after a Totem Power combo, and check that tapping cancelReplayButton during a replay records exactly one more result.